The load-shedding frequency warning setup still uses FrequencyWarningDirection.Down for both thresholds. That value name no longer matches how the enum is being named elsewhere: the measuring-module checks are also moving from NotPresent to None. The code needs to use the enum's current name for a falling-frequency trigger. Both protection sets must still warn when frequency drops below the first and backup limits.

Right now the method sets the frequency warning identically on setA and setB. Both thresholds are enabled. Both get FrequencyWarningDirection.Down. The first threshold takes FrequencyFirstLimit and the second takes FrequencyBackupLimit. The comment above that block says both thresholds trigger on a falling frequency, so the intent is clear. Only the member name is out of step. The precondition classes are renaming MeasuringModuleType.NotPresent to None in the same sweep, and I take the direction value to be UnderFrequency now.

I only need to swap Down for UnderFrequency in the two direction assignments. The enable flags, the thresholds and the A/B pairing stay as they are, and the comment can stay because it already describes falling frequency. Other code probably still refers to Down, such as serialization, UI bindings or other load-shedding models, and I should search for it. If the enum's numeric values matter to the device mapping, I need to confirm UnderFrequency keeps the value Down had. A test should check that after setup both sets have both directions set to UnderFrequency and the thresholds equal to the two limit properties.